Checking for a module option gives wrong answers. Contains("SW") is true when only "SWPT" is installed, and it throws if RawOptions is null. Setting RawOptions to null or empty also leaves the old option list in place. Option checks should match whole options only and reflect the current value.

Right now the RawOptions setter stores the string and rebuilds RawOptionsList only when the value is non-empty. A null or empty value leaves whatever list was there before, so the list can describe options the module no longer reports. Contains does a substring search on RawOptions. That means "SW" matches inside "SWPT", and a null RawOptions throws. Both problems come from treating the raw string, not the parsed entries, as the source of truth.

I'll make the setter always reset RawOptionsList, to an empty list when the value is null or empty. Then Contains can safely test the list with Any, comparing each trimmed entry for exact equality. I'm trimming inside the comparison rather than at split time because the existing comment notes that entries keep their spaces, and other code may depend on that. The Any call needs System.Linq, so I'll check the using directives. The comparison stays case-sensitive.

Tests should cover: "SW" against "SWPT" returns false; "A, B" contains "B"; a null value clears an earlier list; and Contains on a null value returns false instead of throwing.